When the solver finishes and some metal meshes are filtered out before display, the per-vertex overlays (HU values and "normal distance") end up on the wrong meshes. The same happens in the comparison path. Meshes can get another mesh's colouring, and in some cases an index can run past the end of a list. Each displayed mesh should always get the field data computed for that same mesh, whether or not metal meshes were removed. Otherwise the analysis results the user sees are misleading.

Right now, after the solver completes, I build `distanceMaps` by walking `analyzedMeshes` (the DMesh results) and pulling the "huValues" and "normal distance" vertex fields by index. The displayed meshes come from `analyzedMeshesManager`, which leaves out the metal meshes that were filtered earlier, so slot i of `distanceMaps` doesn't necessarily belong to mesh i on screen. The comparison loop further down has the same problem, and its own comment already admits it: `analyzedDMeshMeshes[i]` is indexed in parallel with the manager's meshes, and that only holds when nothing was filtered out. When something was filtered, `analyzedDMeshMeshes` holds more meshes than the manager. Index i then points at a different mesh, and fields land on the wrong geometry.

The fix I want is to pair meshes by name rather than by position. In the solver-complete path I'll size `distanceMaps` from `analyzedMeshesManager.GetAllMeshes()`, since that array is what gets shown. For each shown mesh I'll use `Array.Find` to get the DMesh mesh whose `name` matches and read its fields. In the comparison loop I'll apply the same name lookup to `analyzedDMeshMeshes`, keyed on `analyzedMeshes[i].name`. I could instead carry a filtered copy of the DMesh array alongside the manager. But that means keeping two orderings in sync, and the original mistake was exactly that kind of implicit ordering. A linear find per mesh is fine for the small counts involved.

Edge cases: the lookup assumes names are unique and that every shown mesh has a matching DMesh entry. If no match is found, `Array.Find` returns null, and the field access would throw. That is probably impossible, because the shown meshes are derived from the analyzed ones, but I should confirm that naming stays consistent where the manager gets populated. Duplicate names would silently take the first match.

A test should run a solve that includes metal meshes. It should then check that each shown mesh's slot 0 and slot 1 arrays are the same arrays its own DMesh counterpart holds, and that both arrays line up with the mesh's vertex count. The comparison path needs the same check.